GuiReader's public methods are all named A and are told apart only by their parameter lists. Loading a layout, reading a typed XML attribute and looking up a style property all look the same at the call sites in menu states, chat panels and controls. The methods need descriptive names so callers say what they do, and the project has to keep compiling.

GuiReader has three public overloads named A. One takes a layout name, loads the TextAsset from Resources under "Gui/" and builds a Control tree, logging through DebugLog when the asset is missing. One is generic: it reads an attribute into an out value with a fallback and returns false when the attribute is absent. One takes a style name and property and always writes an empty string into its out value. Inside the file, Build adds children through control.A and the layout loader logs through DebugLog.A, so those names are just as unclear. Because overload resolution is the only thing telling these apart, a caller cannot tell what GuiReader.A(node, ...) does without jumping to it.

I'll rename them Read, ReadAttribute and GetStyleProperty. I'll use the already-renamed AddChild and LogWarning on the Control and DebugLog side, and keep every body and signature the same. This is a compile-time rename only, so every caller has to follow: the menu states that pass a layout into ApplyLayout, and the scroll-policy, enterState, camera and other attribute reads in the controls. Other callers may still exist, and the compiler should find them. No test asserts behaviour here. A build plus loading one layout and one missing layout is enough to check it.